In the house's top view, drawing a line before any house surface has been picked breaks: the clicks don't produce the expected open line. The cursor should keep following the clicks until a roof has actually been chosen, and only then snap to roof height.

The cursor update clears ZAxis and then checks roof mode. If the view is Top and UModelerEditor.GetLastPolygonInfo.tag is "roof", it forces the cursor's y to DHConfig.WallHeight plus delta. That check reads .tag with no guard. Before the user has picked any surface, GetLastPolygonInfo is probably null, so in top view every cursor move dereferences null. The clicks then never reach the drawing tool.

I'll add a null check on GetLastPolygonInfo ahead of the tag comparison, inside the same condition. That way there is no roof to keep to and the cursor keeps its own position. I prefer this to giving the property a default object, since a fake default could carry a misleading tag and the meaning of "nothing picked" belongs at this call site. I'll also extend the comment to say why. The toolbar test should switch viewMode to Top with nothing picked, click two points, press Space, and expect a second open polygon. It should restore viewMode afterwards.